The AccelCalibrationWizard source has spelling mistakes in identifiers and comments, such as "insensitity", "varaibles", "ctlCalibrationnPageFinish" and "moPageCollecction". They make the code harder to read and search. They should be corrected without changing behaviour.

In this file, SetInsensitivity and SetWakeInsensitivity take parameters misspelled as insensitity and wakeInsensitity. Each passes its value straight to moAccelUtils. The method names are already spelled correctly. Only the parameter names and their single uses in each body need fixing. A C# parameter rename does not affect callers that pass arguments by position. Any caller using a named argument such as insensitity: would break, so that still needs a look. The call into moAccelUtils stays as it is.

The same cleanup covers other files. One region label reads "Designer varaibles". The wizard form declares ctlCalibrationnPageFinish and moPageCollecction. The finish page is a public field and its designer Name string changes too, so every reference elsewhere in the project probably needs updating. Any resources keyed by that name may also need it. A clean build is the real test, along with checking that the wizard still shows the finish page.